The normal mission tracker has no way to record combo achievements. Missions that ask for a combo of at least 3, 5, 6, 7, 8, 9 or 10 cannot be tracked or completed. Each should be marked once reached and stay marked for the rest of the run.

MissionNormal holds per-run mission state. It has pet counters such as countPetYellow and countPetDark, and boolean marks like mission10 for "no blue pet in the team". Nothing records combo length, so the combo missions have nowhere to live. I am adding one public bool per threshold: mission7 for 3, mission8 for 5, mission9 for 10, and mission45 to mission48 for 6 to 9. This follows the existing pattern of numbered bool fields, which other code probably reads by those names. A single max-combo integer would be tidier. It would not fit how the other missions are exposed, though.

These marks latch. Once a threshold is reached, the field stays true even after the combo breaks, and a combo of 10 should also set every lower threshold. The code that counts combos, likely in the match or board logic, needs a look so it can set these fields as the combo grows. The mission-check and reset code probably needs updating too. A test should reach a combo of exactly 6, break it, and confirm that mission7, mission8 and mission45 stay true while mission46 to mission48 and mission9 stay false.